The main window has fallen out of step with how tree nodes are now classified. The four root nodes (stand-alone, truck, network and the system root) must never open a tab of their own, and language loading must run once the tree's root nodes are wired up, so that the startup texts come out in the chosen language.

Today the main window builds its translator with a flag argument and calls TTranslate.LoadLanguages right after the logo is set, before DBEventLog.Load and before the TTreeViewItem statics (StandAloneNode, TruckNode, NetworkerNode and the add-device switch) are assigned. If loading a language also relabels the tree's root nodes, which seems likely because a root node's Description is its Text, it would run while those statics are still unset. I will move the call to just after they are assigned. The translator constructor drops its argument; the TTranslate constructor probably changed its signature, and that still needs checking.

The tab rule in the selection handler compares against the nested TTreeViewDeviceType.Application. Node kinds now come from a separate enum whose first member is System. The root nodes never set a kind, so they default to System, and comparing against System keeps them out of tabs without special-casing each one. Other places that use the old nested type need the same update. A test should check that selecting a root node opens no tab while a device node opens one, and that the root node labels are translated at startup.